Every device operation in the device application service (syncing device information, reading users, fingerprints and faces, uploading users, fingerprints and faces, deleting users, downloading records) connects to the device and only disconnects when the operation finishes without error. When a device call throws, whether it is a connection failure or something else, the connection stays open. Devices like these tend to accept only a few sessions, so later operations can fail until someone intervenes. Whatever the outcome, each operation should release its device connection, and errors should still reach the caller as they do today.

Each of these service methods follows the same shape. It calls `deviceClient.Connect()`, makes one device call such as `GetDeviceInformation`, `GetUsers`, `GetFingerprints`, `GetFaces`, `UploadUsers`, `UploadFingerprints`, `UploadFaces`, `DeleteUsers` or `DownloadRecords`, and then calls `deviceClient.Disconnect()` as the last statement of the try block. The catch turns a `DeviceConnectionException` into a `UserFriendlyException` carrying `L("Validation_DeviceConnectionError")`. So the disconnect only runs on the success path. If the device call throws, control goes straight to the catch (or out of the method for any other exception type) and the session stays open.

That is the real problem. A failure partway through, such as a timeout during `DownloadRecords` or a rejected upload, leaves the client connected. These terminals probably limit concurrent sessions, so a leaked connection can block the next operation. The failure then appears as a fresh connection error even though the device is fine. Rethrowing as `UserFriendlyException` does not change this, because the catch has no cleanup of its own either.

The fix that matches the existing structure is to move `Disconnect()` into a `finally` block on each try/catch, and keep the catch as it is. That runs cleanup on success, after a `DeviceConnectionException` has been translated, and for any unrelated exception too. I considered making the client `IDisposable` and wrapping the calls in `using`. That would be neater, but it changes the client contract and how instances are created, which I would have to check elsewhere. Catching everything and disconnecting inside the catch would duplicate code and still miss exception types that are not caught. A `finally` per method is small, local and easy to review. In `SyncDeviceInformation` the `LastModificationTime` assignment stays inside the try, so the mapping and update that follow are unchanged.

One edge case concerns `Connect()` itself failing. Then `Disconnect()` runs on a client that never connected. I need to check that the client implementation tolerates that, either as a no-op or by guarding on its connected state. If `Disconnect()` can throw in that state, an exception from the finally would replace the `UserFriendlyException`, and the user would see a worse message. If the client does not already guard against this, I should add a guard there rather than wrap every finally in its own try. I also need to check whether `deviceClient` is created inside each method before the try. If it could be null on some path, the finally would throw a null reference.

The stray double semicolon after `DeleteUsers` is harmless, so I'll leave it. Other application services or background jobs that talk to devices probably use the same connect, work, disconnect pattern. I should search for other `Connect()` callers and apply the same treatment so the behaviour stays consistent.

For tests, I would use a fake or mocked device client whose operation throws `DeviceConnectionException`. The test asserts that `Disconnect` was called exactly once and that the caller still receives a `UserFriendlyException`. A second case throws some other exception and checks that disconnect still happens and the original exception propagates. A success case confirms that disconnect is called once, not twice. One more case has `Connect` throw, to pin down the behaviour when no connection was ever made.